Several operations on our drawing dictionaries with Xrecords misbehave. Reading stored data fails whenever a signed byte value is negative. The lookup that should pick entries whose name contains a given part name never matches the real entry names. Newly created default Xrecords are not properly registered with the transaction. When deleting entries, a failure on one entry can be reported as success because the status is reset afterwards. I want negative bytes kept as their raw bit pattern, matching by entry name, reliably persisted new Xrecords, and a delete status that reflects real problems.

When converting result values, any sbyte is turned into a byte with Convert.ToByte, which throws an overflow exception for negative values. What we want is the same eight bits read as unsigned, so I unbox to sbyte and cast to byte inside unchecked. That keeps positive values unchanged and maps, for example, -1 to 255 without throwing. A test should feed a TypedValue holding a negative sbyte and expect the corresponding byte. In the entry scan, inhalt is filled from dbde.Value.ToString(), which is the textual form of an ObjectId, a handle-like string that never contains a user part name. The intent is clearly to match on the dictionary key, so I use dbde.Key and adjust the comment. The proxy-flag path still selects every entry, and the Entity check afterwards stays the same.

When creating the default entry, a new Xrecord goes into the dictionary via SetAt, but the transaction is never told about it. Every new object in a transaction needs AddNewlyCreatedDBObject, otherwise it is not managed and may not be committed or disposed correctly. I call it right after SetAt and before Data is assigned, which is consistent with the comment that data follows insertion within the same transaction.

The delete routine sets status to OK in the else branch of each entry and again after the optional Erase, in both branches. So whatever the failure branch for an invalid or read-only Xrecord records, it is then overwritten. I set status to OK once before the loop and drop the later resets, so the last entry's outcome no longer decides the result and Erase no longer hides errors. I still need to check whether the failure branch actually assigns an error status. If it only logs through Fehler.Info, the result stays OK. A test should delete a dictionary holding one bad entry and check the returned status.